Creating a team with a name another team already holds should be refused with a clear error and cost nothing. Today that case is not covered. The team tests should check it without one test's team name clashing with another's.

In this test, a role creates a team called "Zed Crew" through CreateTeamPop. It then waits for TeamInfoWin/m_txt_name to show that name and goes back to the main UI. The two-role team test in JobTests is being extended. It now tries to create "Bob Crew", expects the duplicate-name error (905) with the diamond count unchanged, and then searches teams by the fragment "crew". If "Zed Crew" is still around in shared test state, it probably matches that search too. Depending on how strict the name check is, it could also interfere with the duplicate test.

The simplest fix is to give this team a name without "Crew". "Zed Feast" fits, since the notice typed is "Eat". I rename both the typed input and the asserted label so they agree. Renaming Bob's team instead would weaken the other test's search-by-part check. The test should still pin that the created team's name appears exactly in TeamInfoWin.